When a hero dies mid-zoom and a new hero respawns, the new hero treats the dying hero's zoomed camera distance and field of view as its normal values, so releasing zoom never returns to the true default view. Respawned heroes should always ease back to the camera's real normal distance and FOV.

Today each PlayerCameraController reads defaultDistance and normalFOV in Awake from the shared virtual camera's current state. These values are per-instance. If the previous hero was zoomed when it died, the camera is still at the zoomed distance and FOV when the respawned hero's Awake runs. The new hero then records those zoomed values as its normals, and releasing the zoom key eases it back to the zoomed view.

I want the normals to belong to the camera, not the hero. I am making defaultDistance and normalFOV static and tracking the camera they were read from in a static normalsCamera. Awake still fetches thirdPersonFollow every time. If virtualCamera is already normalsCamera, Awake returns early and keeps the stored normals. Otherwise it re-reads them. Resetting the camera on death would be another route, but that races with the zoom easing.

Edge cases: the normalFOV read probably sits after the early return and still needs a check. A scene reload with a new camera object triggers a fresh read. Statics are probably fine here because the camera is local only.

A test should zoom, destroy the hero, respawn it, release zoom, and assert that the distance and FOV return to the original values.